The CoF Type delete confirmation no longer compiles. The message box enum members it uses, `MessageBoxType.OKCancel` and `MessageBoxButton.Yes`, were renamed in `CmdShowMessageBox`, to `OkCancel` and `YesButton`. This page and the other callers need updating so the project builds and the delete confirmation keeps working as before.

Today the delete handler opens a confirmation through `OpenMessageBox`, passing `CmdShowMessageBox.MessageBoxType.OKCancel` and `MessageBoxButton.Yes` as the default button. The `DeleteCOFT` callback then checks whether `vals[0].ToString()` equals `MessageBoxButton.Yes.ToString()` before it deletes anything. With the enums renamed, both references break, so I switch them to `OkCancel` and `YesButton`.

The comparison is string-based. The callback therefore has to use the same member that the dialog will send back, or a confirmed delete silently does nothing. Callback and default button must stay consistent.

Another caller already changes `OKCancel` to `OkCancel` and keeps `MessageBoxButton.OK`, so `OK` apparently still exists. Other uses of the renamed members probably remain elsewhere and still need a look.

A test should confirm that choosing the affirmative button runs the CoF Type deletion, and that cancelling leaves the grid untouched.